The movie detail lookups (ID, poster, backdrop, rating, runtime, critics grade, release date, actors, director, plot, genre and trailer) fail when a movie title contains a double quote. The title is pasted straight into a double-quoted string inside the query, so such a title breaks the query instead of finding the movie. The theater and showtime lookups already handle these titles. The detail lookups should handle them the same way: titles with double quotes, apostrophes or both should find their details. Lookups for ordinary titles must keep working exactly as they do now.

Each detail getter in this class builds its query the same way. It formats "/MediaLibrary/Media[contains(Name,\"{0}\")]/…" with the raw MovieName and passes the result to SelectSingleNode on ShowTimesGUI.movieXML. GetCriticsGrade does this twice: once for ImdbUserReview and once for the CriticsGrade fallback. The movie ID lookup, the poster ("image"), Backdrop, Rating, Runtime, ReleaseDate, Actors, Director, PlotSummary, Genre, Trailer and location all follow the same pattern. Apostrophes are harmless inside a double-quoted literal, which is why a title like "The King's Speech" works. A title with a double quote in it ends the literal early. The query then either fails to parse or no longer means what it should.

TheaterInfo already solves this for the Locations queries. It has a private XPathLiteral helper. For null it returns an empty double-quoted literal, and for a value without double quotes it wraps the value in double quotes. The part that handles embedded double quotes is probably a single-quoted literal, or a concat() when both quote kinds appear. I want to check that before relying on it. I need the same behaviour here, and I don't want two copies of the quoting rules to drift apart. So I'll make XPathLiteral internal instead of private and call TheaterInfo.XPathLiteral(MovieName) in every getter. Each format string drops its hard-coded quotes around {0}, because the helper now supplies whatever quoting it picks.

I considered two alternatives. Replacing quotes with an entity such as &quot; does nothing, because XPath 1.0 has no escape syntax inside string literals and would treat the entity text literally. Binding the title as an XPath variable through a custom XsltContext would also work. But that is a lot of machinery for lookups that are plain string formats, and it would split this class's style from TheaterInfo's. Reusing the existing helper keeps one way of quoting across both classes.

Edge cases: for any title without a double quote, the helper produces the same double-quoted text as before, so those queries come out identical. That includes the apostrophe titles. For a null MovieName, string.Format used to insert an empty string, giving contains(Name,""). The helper returns an empty literal too, so the null case is unchanged. The contains() substring matching stays as it is. The first Media in document order whose Name contains the text still wins, as the comments note. I'm only changing how the text is quoted, not how it is matched. The Int32.Parse of the MediaID text and the poster lookup's else-binding quirk are separate issues that I'm leaving alone here.

The only other change needed is the visibility of XPathLiteral in TheaterInfo. Both classes share the MediaPortal.GUI.ShowTimesGUI namespace, and internal is enough if they build into the same assembly. The test project would also need access if it calls the helper directly, so I should check whether InternalsVisibleTo is already set up. Every getter here needs the change, including the second query in GetCriticsGrade. Missing one would leave a single detail field broken for quoted titles.

A test should load a small MediaLibrary containing a Media whose Name includes a double quote, then check that the ID, rating, plot and other getters return that entry's values rather than throwing or returning the fallback. A second entry with an apostrophe in its name should still resolve. A title containing both quote kinds is worth covering as well. Another case should confirm that an ordinary title still resolves as before.